On the profile view, switching the keyboard mode radio buttons shows the wrong layout. Choosing the action mode leaves the function layout and its clear button visible, and choosing the function mode shows the action layout, as if the screen lags one step behind. The canvases and clear-all buttons should match the mode the user just selected, so they edit the layout they expect.

In ConvertKeyBoardModeV2VM, a checked radio just returns its value v. An unchecked radio sets the visibility of Canvas_ViewAction, Canvas_ViewFunction, ButtonClearAllAction and ButtonClearAllActionFn from ViewModel.KeyBoardMode, then returns that mode unchanged. The radio turning off is probably converted before the newly checked radio's value reaches the view model. So at that moment KeyBoardMode still holds the old mode, and the visibility follows the mode being left, not the one being entered. That is the one-step lag users see.

Reading KeyBoardMode later, or moving the visibility logic into the checked branch, would depend on binding order, which I would rather not rely on. The unchecked radio's own value v already tells me where we are going. If v is not 1, we are switching to mode 1, so the action canvas and ButtonClearAllAction should show. If v is 1, the function layout and ButtonClearAllActionFn should show. This assumes only two modes matter, which matches the existing "1 versus anything else" split. The checked branch and the returned KeyBoardMode stay as they are, and I'll update the comment. A test should switch function to action and back, checking after each switch that the visible canvas and clear button match the new selection.